Round decisions are assigned wrongly in match scoring. A point-gap win (R-PTG) is recorded only when the score difference equals the configured gap exactly, so a larger gap slips through. The punishment decision (R-PUN) depends on the difference between the two sides' penalty counts, not on either side reaching the penalty limit. Both should trigger once the configured threshold is reached.

Today the decision chain compares Math.Abs(BlueScore - RedScore) with the configured DiffScore using strict equality. A round that jumps past the gap, for example through a multi-point technique, misses R-PTG. It then falls through to the later rules and can end up as R-SUP. The punishment check has two faults. It uses equality, and it uses the absolute difference between RedMaxScore and BlueMaxScore. So if both sides collect penalties, or one passes the limit, R-PUN is chosen only when the difference happens to equal MaxGamJeom. A side should lose once its own count reaches MaxGamJeom, whatever the opponent has.

I'll change the gap test to use >=. I'll rewrite the punishment test to check whether RedMaxScore or BlueMaxScore is at least MaxGamJeom. The order of the chain stays the same, so R-PTG still wins over R-RSC, as the existing comment says. Tests should cover these cases: a gap one above DiffScore gives R-PTG; one side exactly at MaxGamJeom gives R-PUN; both sides at the limit still gives R-PUN; and a gap below the threshold with no limit reached still falls through to the later rules.